The preview host control no longer matches the rest of the app. Its toolbar menus (the close-all-tabs overflow, the frame preview resolution menu and the canvas size menu) still place themselves with popout side and alignment names that other code in the same control has stopped using. Its "Canvas Size…" and custom resolution items call dialog methods under names that are probably out of date. I want the control to build again against the current shared popout helper and dialog methods. Each menu should still open on the same side of its button and line up with its end.

Each menu here is placed through Controls.Shared.WindowPopout.ShowMenuAt with a button and a side and alignment pair. The close-all overflow and the canvas size menu open below their buttons aligned to the end. The preview resolution menu opens above BtnPreviewResolution, also aligned to the end. The code spells these as PopoutSide.Below, PopoutSide.Above and PopoutAlignment.End. Another part of this partial class places the guide flyout through WindowPopout.ApplyMenuLayout with PopoutSide.Top and PopoutAlignment.Right. So this file is out of step with the vocabulary the rest of the control is moving to, and it probably no longer compiles against the shared enums.

The fix is to speak the same vocabulary. Below becomes Bottom, Above becomes Top and End becomes Right, keeping each menu's placement as it is now. I could add alias members to the enums so both spellings work. That would leave two names for one placement, and the guide flyout code already shows which set is meant. Mapping End to Right assumes a left-to-right layout. I should check whether WindowPopout treats Right as a physical edge and whether any right-to-left handling matters. For this control the visual result in the usual layout stays the same.

The dialog entry points get the same treatment. The "Canvas Size…" item in the overflow and the "Custom size…" item in the canvas menu both call ShowCustomCanvasSizeDialogAsync. The custom item in the preview resolution menu calls ShowCustomPreviewResolutionDialogAsync. The definitions probably now live in another part of the partial class as OpenCanvasSizeDialogAsync and OpenPreviewResolutionDialogAsync, so I need to confirm those names before pointing all three handlers at them. The fire-and-forget discard on the returned task stays as it is. I am also dropping the Dalrenor.Core.Media using. It looks unused here, and it may collide with or no longer resolve beside the other media namespaces. I need to check nothing in this file still depends on it.

Other parts of this control are being brought in line too: the nullable proxy selector, the caption overlay drag moving to an isFinal flag, and the audio effect state naming. Those belong to the other files, but the whole class has to compile together. Since this is mostly a rename, a build is the main check. A useful UI test would open each menu and assert it appears on the expected side of its button, aligned to its right edge. It would also check that the custom items open the canvas size and preview resolution dialogs, and that the canvas item is disabled when there is no session.